Two problems with how ads behave when the player exits. First, only the first 80 characters of the online ad-settings text are read. In a settings string that lists several places, a place defined past that point, such as EXITGAME, is silently lost. Second, when every network of the exit place has no fill, the game never quits, because no ad is shown and so none gets closed. The full settings text should be honoured. If no exit ad can be shown, the game should quit cleanly.

Right now AdsSystem_ManagerParse fills a fixed 80-character buffer from the response stream and appends each char to the html string. So anything after the 80th character is dropped. Since the read ignores how many characters it actually got, a short response probably leaves trailing null chars in the string. I'll replace all of that with a single ReadToEnd, which fixes both issues.

The exit problem is in AdsSystem_Manager. When an interstitial system fails, the manager bumps InterstitialFails for the place. Once the count reaches the number of systems in AdsList, it gives up for this show and returns. For the exit place that is a dead end, because quitting normally happens when the ad closes, and there is no ad. I'll quit at that give-up point, and only when IsExitGame is set and the place's TypeName matches ExitGame. Other places keep just returning. I'd rather handle it there than add a separate timeout or a pre-check of fill, because that branch is exactly where "nothing will close" becomes known.

In the tests, the existing online case needs a longer settings string, with STARTGAME and INTERSTITIAL entries ahead of EXITGAME, so that the EXITGAME entry runs past the 80th character. With APPLOVIN set to no fill through ADS_NO_FILL, CHARTBOOST should show and close before the quit, and the ads dump should report CHARTBOOST as current for EXITGAME. I'll add a non-Android case where every exit network has no fill and assert that the host quit and no interstitial was shown. Since these tests set environment variables, I'll clear UNITY_PLATFORM for the new case so it really runs off Android.